After a long fall, or after a while on the ground, the player drops too fast when walking off a ledge, because the downward speed keeps building while grounded. Each fall should start from rest. Disabling the player controller and related input components should also stop their input callbacks from firing.

In the grounded branch of the update, the code only clears isFalling. moveDirection.y keeps whatever negative value gravity built up, during the last fall and while standing still. The next time the player steps off an edge, the fall starts with that accumulated speed instead of from zero. I reset moveDirection.y when characterController.isGrounded is true and it is negative, setting it to -gravity * Time.deltaTime instead of zero. That keeps one frame of gravity pressing the controller down, so isGrounded stays reliable on slopes and steps. Positive values are left alone so a jump starting this frame is not cancelled.

Separately, OnDisable only disables the actions and never detaches the handlers. I unsubscribe each one: ControlScheme, move, look, jump, sprint and crouch (both started and canceled), and cancel. That way a re-enabled component does not register the same handler twice. SettingsMenu, LensZoom and PaperPickup get matching unsubscriptions. The player test should walk off to the side after the jump sequence and confirm the player ends up at a position consistent with a fall that started from rest.